Two things in the LCS analyzer view are wrong. If the first caption line is cleared even once, the caption band never comes back: after a caption is typed in again, the chart still draws as if there were no band, so it looks different than before. The mouse readout also labels zones wrongly. Angles between 50° and 60° are reported as FH or BH, but those angles belong to FM and BM. I want the band restored whenever a caption is present, and a readout that uses the correct zone boundaries.

When the chart is drawn and `_pCaptionLine` is empty, the drawing code sets `_pCaptionRegion = 0`. That property reads and writes `mCaptionRegin` directly, so the draw wipes out the caption region the user configured. From then on, nothing remembers the old value. The options form's Apply path shows the effect: clear the caption, type the same caption back, apply, and the bitmap no longer matches the one drawn before. The existing comment even says the band "stays 0 even after a caption is set again".

The cause is that one field serves two purposes: the user's setting and the band height the current draw uses. I'll split them. A new `mCaptionRegionSet` will back `_pCaptionRegion`, so it holds only what was set. `mCaptionRegin` becomes the working value, recomputed on every draw as 0 when the caption line is empty and the set region otherwise. I'll rewrite the comment to match. I considered having the draw routine save and restore the old value, or having the caption setter restore it, but both still let a drawing pass modify a property. Recomputing each time is simpler and can't drift. One side effect: while the caption is empty, `_pCaptionRegion` now reports the configured value rather than 0. That seems right, because the options form should show the user's setting. The rest of the drawing code presumably reads `mCaptionRegin` and so gets the effective value. I should still check each use to make sure none of them wants the stored setting instead.

The mouse readout for the front and back halves compares the angle against 80, 50 and 30. The LCS zones split high from mid at 60°, not 50°, so an angle between those two values gets the wrong label. I'll change the front test to `tAngle > 60` and the back test to `tAngle < -60`. The 80 and 30 bounds are already correct and stay as they are.

For tests, the key case is clearing the caption and then typing the same caption again in the options form. After Apply, the drawn bitmap should be pixel-identical to the original. For the readout, a point at about 55° on either side should report FM or BM, not FH or BH.